After the dashboard TV view's static Cleanup runs, any later aspect-update notification for a TV instance hits a lock on a null object and throws. Notifications that arrive after Cleanup should keep working without crashing, because they can still come in once Cleanup has run.

Right now Cleanup sets the static sAspectLock to null and leaves the static view and string holder in place for the next instance. The update path checks newSAspect.isNewerThan(this.sAspect) and then does lock (DB_DeviceTV.sAspectLock). A lock on null throws, so any notification that shows up after Cleanup blows up. The comment there even states the assumption that none will arrive, but that assumption doesn't hold.

I could add a null check before the lock. That would quietly skip updates, though, and it leaves a race if Cleanup runs between the check and the lock. A cleaner fix is for Cleanup to swap in a fresh Object. The lock is then never null, and updates from every instance still serialize on a single object from then on. One edge case: a thread that already holds the old object can overlap briefly with a thread that takes the new one, and I accept that. I'll update both comments to match. A test should call Cleanup, send a newer aspect, and assert that no exception is thrown and the update is applied.